In the controller action that validates a guard's access code, the local names are swapped. The variable called `clave` holds the username and the one called `usuario` holds the password. The encrypted value also has an unclear name. The names should match what each value holds, and login behaviour must stay exactly the same, so that no one is misled into a real bug later.

The action splits the scanned code into `datos`. It reads element 2 into `clave` and element 3 into `usuario`, encrypts `usuario` into `ccveanterior`, and calls `bl.Valida_Acceso(clave, ccveanterior)`. For master users it then calls `bl.Valida_Acceso_Maestro(clave, usuario)`. Going by how these calls are used, element 2 is probably the user and element 3 the password. So the value labelled as the password is really the user, and the other way round. The name `ccveanterior` does not say that it is the encrypted password. I'll confirm the parameter order of both `AccesoBL` methods before relying on it.

The fix is to rename only: element 2 becomes `usuario`, element 3 becomes `clave`, and the encrypted value becomes `cve`. Each call then reads naturally while getting the same values in the same positions. I shouldn't "fix" it by swapping the arguments instead. That would change which value gets encrypted and which credentials get checked, and it would break logins. A test should check that a valid code still passes both the normal and the master path, and that a malformed or wrong code is still rejected as before. The nearby controllers get the same treatment of misleading local names with no change in behaviour.